When an unmarked bot dies it is still treated as a candidate for the next round of demon marking, so the selector can mark corpses that can never be purified. Only living bots should ever be marked; otherwise the quota and win flow break.

Right now, when a bot dies, Bot only updates the selector if the bot was marked: it clears the flag and calls RemoveMePlease. An unmarked bot that dies probably stays in TargetSelector.notMarkedBots, so the next selection pass can draw dead bots from that pool. The cleanest fix is in the death path itself: in the unmarked branch, the bot removes itself from notMarkedBots. I prefer that to filtering on isDead during selection, because then the list stays correct for anything else that reads it. Since every death now touches TargetSelector.Instance, any test that kills a bot needs a selector to exist. PhysicsTests knocks bots around and has one dead bot, so it probably needs a TargetSelector with humanBotHolder set before the first step.

In the game test, after the marked bots are drained, I also kill every unmarked bot except three. After the pause, the reselection can then only choose from those three living bots. The test should tighten the range to 2–3 and assert that no marked bot is dead. The existing win check at 99 purified stays.